When a peer pushes property values for an entity, a value the client had already queued for the same property still goes out on the next update pass. That stale value can overwrite what the peer just sent. Incoming values should win, and no stale value should be sent back. The single-entity and batch update paths should also treat the single-peer case the same way.

Today SetSerializedProps skips unknown property IDs. For each known one it applies the value through its updater, and it calls NeedUpdate only when dontSetOutOfDate is false. When the flag is true, nothing touches UpdateTable. So an entry queued earlier, for example through SetPropOutOfDate after a local SetHp, survives and is sent on the next Update. That sends the old local value right after the peer's value has been applied. I plan to remove that property's key from UpdateTable in the dontSetOutOfDate branch. UpdateTable is probably a dictionary, so removing a missing key is harmless. Clearing it per property is better than clearing the whole table, because other queued properties stay intact.

The caller needs fixing too. PeerUpdateEntity passes PeerCount > 1, which is the reverse of the PeerCount <= 1 used in PeerUpdateEntities. With the reversed flag, values would be marked for sending back in single-peer mode, and in multi-peer mode queued values would be dropped. Newly added entities also get an Update call before SetSyncView. A test should queue a local Hp and then receive a server update for Hp with one peer attached. After pumping, it should check that the entity holds the server value and that no request carries the old one.